Bone effects with zero delay never play: the character's effect stays idle when an effect list has no delay. Also, starting a new animation should drop any effects the previous one still had queued, instead of letting stale effects fire later over the new ones.

In the effect coroutine, each effect's positioning, scaling, play call, duration wait and return to "Idle" all sit inside the branch that only runs when effect.delay is nonzero. So an effect with zero delay is skipped entirely, which is the opposite of what a zero delay should mean. The fix is to keep only the delay wait conditional and run the rest for every effect. Making the wait unconditional would also work, but a zero-second wait still yields a frame, so leaving it conditional avoids that.

Separately, the play path stops "coroutineFacial" but not "coroutineEffect". A leftover effect coroutine from the last play can keep running and switch the shared _boneEffect back to "Idle" or onto an old clip while the new one plays. I stop it alongside the facial one. This probably works only if the effect coroutine is started by its string name, which still needs a look. A test should queue delayed effects, play again with one zero-delay effect that has a long duration, and check that the new clip starts at once and is not replaced by "Idle" a few seconds later.